The test application service no longer builds because it imports namespaces for answer managers, answer interfaces and a test-specific enum namespace that the project probably no longer provides. It should compile against the current test managers, repositories and enums, with no change in behaviour.

The service file still imports QuaviNia.TaldeTia.AIStudy.Test.Enum, QuaviNia.TaldeTia.AIStudy.Test.Anwcers.Interface and QuaviNia.TaldeTia.AIStudy.Test.Manager.AnswerManager. The domain types it relies on are now gathered elsewhere. TestsManager, QuestionsManager and TestItemsManager sit in QuaviNia.TaldeTia.AIStudy.Test.Manager. The repository interfaces sit in QuaviNia.TaldeTia.AIStudy.Test and QuaviNia.TaldeTia.AIStudy.Test.Interface. Enums such as CompleteType and QuestionShowType resolve through QuaviNia.TaldeTia.AIStudy.Enum, which the new manager file imports. That enum namespace is already imported in this file, so the stale imports only point at namespaces that probably no longer exist. I drop them rather than recreating empty placeholder namespaces just to satisfy the compiler, because placeholders would keep dead structure around.

Before I remove them, I still need to check every identifier this file uses. If any type truly lives only under the dropped namespaces, it has to be moved or referenced another way. The admin service carries the same answer leftovers and the store service carries other stale imports, and both are being trimmed alongside this one. The real check is that the solution builds. The existing service tests should then pass unchanged, since nothing here alters runtime behaviour.